After logging in, the main window does not come back to the saved splitter positions. The main split, and probably the others too, end up at different distances than the user left them. The saved layout should be restored exactly on every start after login.

In the post-login code, the salt values get set first. Then SplitterDistance is assigned on splitContainerMain, splitPersonal and splitContainerData from Properties.Settings.Default. After that the personal detail and folder files are loaded. Only at the end does splitContainerMain become visible and the menu get enabled. So the distances are set while the container is still hidden. Probably the hidden container does not have its real size yet, and when it is shown and laid out (Mono in particular rescales it) the distances get clamped or adjusted. That means the stored values are lost.

My fix is to make splitContainerMain visible before any SplitterDistance is assigned, so the values apply to a container that is already laid out. I leave the menu enable where it is. The test should go through the real login path instead of only building a new MainForm. After exit and reload, it should assert that splitContainerMain.SplitterDistance equals the saved 231 and that the column widths persist.